The SCADA element editors' signal search, on a water project, shows the wrong label for each signal. It shows the generic element label, not the signal label recorded on the SCADA signal itself. The search should display each signal's own signal label so users can recognise and pick the right signal.

Right now the search action in Syrofen.Water.Forms.Support.Actions.Components reads the signal's display text through signals.ModelingElementField("Label"). That is the generic modeling-element label. The SCADA signal keeps its meaningful name in the support field "ScadaSignal_SignalLabel", which is probably where the SCADA import and the signal editors write it. So the list the user picks from can show blank or unrelated text. The data source's label stays on the modeling-element "Label", and I leave that alone. Filtering by the source's historical-data field and by "ScadaSignal_ScadaDatasourceID" also stays as it is.

The fix is to read signalLabel from signals.SupportElementField("ScadaSignal_SignalLabel"). I'm not adding a fallback to the generic label. A signal with no signal label probably just shows empty text, and I should check whether that is acceptable. The test builds a water project with two sources, one that supports historical data and one that doesn't, and gives a signal on the realtime source the signal label "RT". It should confirm that only the historical source's signals are offered, that the "RT" signal is excluded, and that the picked signal's id is what comes back.